The parcel-number placeholder logic in the email text builder stores its regex match in a variable called `debugMatch`. That name looks like leftover debugging and hides what the value is for: the placeholder token together with any prefix in front of it. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

The code runs one regex, `\S*\[Paketnummer\]`, case-insensitive, to capture the non-whitespace prefix glued to the `[Paketnummer]` token. The loop over `GetParcelNumbersForDocument(documentId)` uses that match in two places. It checks whether the match length is 13, which is exactly the bare token with no prefix; in that case later numbers are joined with ", ". Otherwise it appends the matched text with the token replaced by each further number. The name `debugMatch` suggests throwaway diagnostics, yet this value drives the output format. A reader could remove it or misjudge its role.

I only rename it to `parcelPlaceholderMatch` and update both uses. The pattern, options, the 13-length check and the replacement stay as they are. It is tempting to also replace the literal 13 with a named constant or a check for an empty prefix, but that goes beyond this cleanup. Since nothing should change in behaviour, the existing tests should pass as they are. A test still worth having covers one number, several numbers with a bare placeholder, and several with a prefix such as "ID:".